The daily stock report's sold-quantity column does not agree with the sales statistics. Today it only counts a few kinds of sale lines. Returns are ignored, so returned goods still show as sold, and some other order types are left out entirely. The quantity should be counted the way the sales statistics count it. Returns should take back what they added, and gifts should count in full, so the report reflects how stock actually moved.

The shuliang subquery currently sums raw Counts from TBEndConsumList, negates the total, and keeps only lines with BuyFlag 1, 3 or 5 for the day at PlaceID '00'. Returns are never seen, so a returned item stays counted as sold. Other flags the sales statistics include, 12 and 52, are missing altogether. The amount column next to it already multiplies by CountFlag. That suggests the straightforward fix: apply the same sign to quantities and widen the BuyFlag list to 1, 2, 3, 5, 12 and 52.

I can't just copy the jine approach, because gifts (BuyFlag 3) carry CountFlag 0. Multiplying by CountFlag would zero them out. That is right for money but wrong for stock, since the gift still left the shelf. So I multiply Counts by CountFlag with a case expression that maps 0 to 1. Returns (BuyFlag 2, CountFlag -1) then subtract, and normal lines stay as they are. I keep the outer *-1 and the decimal cast. I'm assuming other flags use CountFlag 1 or -1. That, and what flags 12 and 52 mean, still needs a check against the sales statistics code. A test should cover a day mixing a sale, a return of part of it, and a gift. The quantity should equal sold minus returned plus gifted, and the amount should be unchanged.